In super-4D mode, starting a second pinch-zoom on a model throws away the zoom from the first pinch. The second pinch should continue from the model's current size. As it is, the model snaps to a different scale when the second pinch begins.

OnPinchBegin sets scaleValue from transform.localScale.x divided by initialScaleValue.x, so the gesture component's own transform is always the starting point. In super-4D mode (GameGlobal.m_gamecontrol.isSuperFourD) the pinch actually scales ModelNode, and the component's own transform probably stays where it was. Each new pinch therefore starts from a stale ratio, and the accumulated zoom is lost. The fix reads the starting scale from whichever transform the zoom drives: ModelNode in super-4D mode, the component's own transform otherwise. The non-4D path stays as it is. I'm keeping the existing assumption of uniform scale, so only the x component is read, and I'm updating the summary comment to name ModelNode. I still need to check whether other places that read the scale, such as reset or the update loop, make the same mistake.

A test should enter super-4D mode and pinch outward hard so ModelNode zooms in. Then a small second pinch should leave ModelNode's x scale at least as large as after the first pinch and only slightly larger, not jump back toward the initial scale. The existing non-4D pinch assertion should keep passing.